The game test base class can only script single actions or run forward. It cannot play a level the way a player would, switching colour to match the upcoming food and jumping the gaps. So tests can't reach the later parts of a level, or its end, without hand-scripting every input. I want a reusable way to auto-play a level up to a given x position, so level tests can cover real progress.

Today GameTest offers Do for scripted UI commands, a stepping helper that advances PlayerLoop, and PlayLevel to get from the main window into a level. Nothing in it reacts to the level itself, so a test that wants to get deep into a level would need every ChangeSnake click and jump placed by hand. That is brittle whenever the layout changes. I'll add a protected static driver that loops while the runner is short of the target x and GameControl.Instance.isPlaying holds, capped at 1200 steps so a stuck run can't hang the suite. On each step it looks for the nearest BaseProp ahead of the runner that is of type Eat and has a BoxCollider. If that prop's colour differs from RunnerControl.Instance.runnerColor, it clicks ChangeSnake.

For jumping I use a plain rule rather than detecting gaps. Past x 37, whenever the state machine is in RunState, it presses JumpBtn, waits 0.1 and releases JumpEnd. This needs System.Linq and an alias so that Object means UnityEngine.Object and not System.Object. The PlayLevel summary also needs fixing, since it goes to the level for the given page, not always level 1. Tests should check that driving reaches the target, or ends the game, without dying on a colour mismatch.